When a user leaves a mode tab and later clicks that tab's view button again, the mode is not selected again, because the button still looks checked and the click does nothing. Every click on a view button should bring its mode back, and tests should not need to uncheck the button by hand first.

Today OnSelectedChanged only acts when the tab becomes selected: it calls DeselectOtherTabs so at most one sibling stays selected. When a tab is deselected, nothing touches the radio buttons in its ViewSelectionFlowLayoutPanel. So the last-clicked view button stays Checked. A later click on a checked RadioButton probably raises no change, so the mode is never reselected. The TV test works around this by setting button.Checked = false before Ui.Click. That is a sign that the control, not the caller, should reset the state.

I will handle the deselected branch by unchecking every RadioButton in ViewSelectionFlowLayoutPanel, and do it before SelectedChanged is raised, so handlers see a consistent state. I assume the panel holds only RadioButtons, since the foreach casts each control to one, and I still need to check that the panel really does. Separately, LayoutSelectedContents will no longer bail out when its service is not the selected one. The test can then click the button directly every time, and it should pin down that a recording's frame reaches the redrawn grid after Service.Start().